Sending an error report from the GUI always ends with the success confirmation, even when the send fails. The failure is silently swallowed. The user should see an error dialog with the reason when sending fails, and the success message only when the report actually goes out.

OnSendReport is async void. It sets IsBusy and awaits ErrorReportService.SendLatestLog inside a try with an empty catch (Exception), then a finally. The confirmation dialog probably runs after the try/finally, so control always falls through to it. That is why a failed send still looks like a success. The doc comment even states this. Rethrowing is not an option, because an exception escaping an async void method would crash the dispatcher. The fix has to stay inside the catch.

In the catch I bind the exception. I show it through Dialog.ErrorsOverlay.ShowDialog, built with DialogsUtil.Error from ex.Message, passing "alert_show_error_details" and "lbl_details" so there is a details affordance. Then I return early. The finally still runs on return, so IsBusy is presumably reset there and the busy state does not get stuck. I also rewrite the doc comment to match. A test should force SendLatestLog to throw and check three things: the error dialog appears, no success dialog appears, and IsBusy ends false. A second test should check that a successful send still shows the confirmation.